Giving up after a game over always sends the player to the theme selection screen of the current world. That is wrong for a daily puzzle, which does not belong to a normal world. The player should return to the daily puzzle screen instead. The language check in the same class also has to follow the renamed language type.

Right now sGameOver.OnButtonGameGiveUp always calls Utility.sceneManager.Set with scentType.ThemaSelect and theData.m_stPuzzleForm.nCurWorld. When the puzzle being played is the daily one, nCurWorld is the daily world number, not a real world. Theme select would then be asked to show a world it doesn't have. I'll check nCurWorld against theDef.DAILY_WORLD and go to scentType.DailyPuzzle in that case. Every other world keeps the current call. I'm putting the check inline rather than in a shared helper because btnGameOver and btnExitGame get the same branch. A helper can come later if the duplication grows.

Separately, the language check compares against theData.Language.KOREA. theData.gsOption_Language is now typed theDef.LanguageType, so the comparison becomes theDef.LanguageType.Korean with the same early return.

A test should give up on a daily puzzle and land on the daily puzzle scene, and give up on world 1 and land on theme select for world 1.